When the connection check runs and the server is slow or never answers, the whole game freezes until the request gives up. The check should wait in the background, keep frames running, and leave the connection reported as not connected until a real answer arrives.

Right now the coroutine builds an HttpWebRequest and calls GetResponse inside the try block. That call blocks the main thread, so a silent or slow endpoint stalls every frame until the network stack times out. I'm keeping the coroutine shape but starting the request with BeginGetResponse and yielding null each frame until the IAsyncResult reports IsCompleted. After that, EndGetResponse inside the existing try collects the response, or the failure for the existing error handling. Creating the request moves out of the try so the handle lives across the yields. A dedicated thread would also work, but the coroutine already yields, so polling fits better.

A test should point the default proxy at a listener that accepts connections and never replies. It should check that a second of frames passes quickly and isConnected stays false. Then it should swap to the working local server, wait in real time until connected, dispose the server, and see the flag drop. Since the answer now arrives in wall-clock time rather than after a set number of frames, tests probably need a real-time stepping helper.